The combat test suite already exercises drones and other enemies, but several pieces of gameplay behaviour have no test at all. Nothing checks that the bull turns toward the squad, pauses, then charges and hurts a soldier. Nothing checks that the blender closes in and destroys itself on contact. Nothing checks that an escortee follows and then leads to a destination, or that it takes reduced damage once wounded. Nothing checks that shooting an explosive barrel destroys it, kills nearby targets and shows the explosive-kill message. These behaviours should be covered so regressions in them are caught.

The combat test class builds scenes from helpers like Mission, Squad, Monster, Child, Target, Popup and Controls, steps the engine with Engine.Step, and asserts on state. The drone test just before the end shows this shape. The bull, the blender, the escortee and exploding barrels are not exercised, so a change to their controllers or components could break them silently. I want four new facts that follow the same pattern. None of them should need production changes, only scene setup.

For the bull, I place it at (4,0,10) facing away (rotated 180 degrees on y), give it an Animator plus BullAnimator on a "Model" child, and add BullEnemyController after activation. The controller should parent the bull under the mission, and I assert that first. After 30 steps it should be facing the soldier, with a dot product above 0.99. It should still be stationary, meaning zero rigidbody velocity, and the soldier should be at full health. Those three facts together pin down the turn-then-wind-up phase. After 150 more steps the soldier should have lost health and the bull should be within 4 units. That is the charge. I deliberately avoid asserting exact frame counts for phase changes, since those are tuning values that would make the test brittle.

The blender needs an EnemyUpdateController and an ExplosionPoolController because it explodes on contact, and its m_explosion is set to a fresh prefab. Its default position is probably in front of the squad. That is an assumption about what Monster produces, and I should check it. A z below 9 after 30 steps shows it is moving in. After 150 more steps it should be inactive and the soldier damaged.

The escortee has no monster helper, so I build the body by hand: Rigidbody, SphereCollider, CanBeAttackedByEnemy, CharacterFollowObject, AutoUpdateCharacterSteering and Escortee. It also needs the floating health bar resource registered at "Extraction15/UI/CivilianHealthBar", because Escortee probably loads it. I move the leader to (15,0,0) and check the escortee ends up between 1.5 and 4 units away. The lower bound matters because it catches an escortee that collapses onto the leader. Then Lead to (15,0,20) should stop following and arrive within 2 units. For damage, a 0.5 hit should leave it at 0.75. After that, further hits should be scaled by Mathf.Lerp(0.35, 0.5, 0.75). I compare to three decimals so float noise doesn't fail the test. This is the "less damage once hurt" rule I want pinned down. The scale formula is my reading of Escortee and still needs confirming against the code.

For the barrel, I put it on the ShootableWorld layer at (0,0,12) with a SphereCollider. It gets CanBeShotByPlayer with m_damageScale 10 so one burst kills it, and ExplodingObject with active and destroyed model children. Its explosion carries a DeadlyExplosion with damage 2. A Target at (2,0,14) with CanBeDamagedByExplosion stands in for the nearby victim. I aim the mouse at the barrel through the camera from Controls, hold Mouse0, and step 30 frames. Then I check that the barrel is dead, the models have swapped, and the target is dead. I also check that the soldier is untouched, which confirms the blast radius doesn't reach the squad, and that the positive popup starts with "TEXT_Hud_Msg_Explosive_Kill". StatsAndAchievements is created because the kill message path likely reports through it.

The barrel is kept inactive until its fields are assigned, so that Awake or OnEnable sees a complete setup. I activate the bull and blender before adding their controllers for the same reason the parenting assertion needs: the controller presumably collects existing monsters.